Several rough edges in the retrieval and printing screens need fixing. When retrieval stops early, for example because the data tool is missing, no printer address is chosen, the address is not valid, or the model is unsupported, the "retrieving" indicator stays on screen. A typed ZIP path that points at no file is not reported as a ZIP error. Clearing the last-job box makes the job view fail instead of treating it as zero. Printouts do not reliably use the right orientation for each screen.

The retrieval routine has several early exits. One is the missing GetIPSDataEXE message. Others are the cbPrinterIP checks: the placeholder text, an address with "-" that fails its check, and any other address that is not accepted. The last is the switch default for an unsupported Zentrix model. Each exit shows a MessageBox and returns, but labelRetrieving is probably made visible before these checks, so after the return it stays up as if work were still running. The fix is to hide labelRetrieving right before each of those returns. I prefer that to restructuring into one shared exit, because the returns are scattered across nested branches and I want a small change. The ZIP branch has the same gap. When the typed path names no file, nothing handles it and execution probably carries on with a bad source. I will add an else that shows "ZIP " + gs(2698), which the code already uses for ZIP errors, hides the label, and returns.

For the last-job navigation, numJ comes from System.Convert.ToInt32(tbLastJob.Text). That throws on an empty string or on non-numeric text. int.TryParse sets numJ to 0 when parsing fails, so an emptied box counts as job 0 and the following (numJ + 1) <= ijobs check still works. Any other text that is not a number also becomes 0, which I accept.

For printing, the switch calls a Capture method per screen but never sets printDocument1.DefaultPageSettings.Landscape. The orientation therefore probably carries over from whatever it was last set to. I will set it in every case. Cases 1, 6 and 7 (the main screens and the coverage or media capture) are portrait. Cases 2 to 5 (user, job, recent job and description) are landscape. I set it after the capture, inside each case, so that every path makes an explicit choice.

Tests should cover the following. Each early exit leaves labelRetrieving hidden. A nonexistent ZIP path shows the ZIP message and stops. An empty tbLastJob gives numJ equal to 0 with no exception. Printing case 2 and then case 1 gives landscape and then portrait.